BloodMapUVHelper can only read mesh data through a helper component on a GameObject. Other code sometimes needs the same UV, triangle, vertex and per-triangle normal data for a bare Mesh with no component attached. Make it possible to get that data for any mesh.

Today the helper loads vertices lazily from its own MeshFilter's shared mesh and returns null when there is none. So a mesh that lives only in memory, or sits on an object without the helper, cannot use the UV lookups and triangle normals that blood painting depends on. I'll add a constructor that takes a Mesh and fills UVs, Triangles and _vertices directly from mesh.uv, mesh.triangles and mesh.vertices. It also computes NormalsPerTriangle as the normalized cross product of the two triangle edges b−a and c−a, so these normals follow the mesh's winding order. Once a constructor with a parameter exists, the implicit parameterless one disappears, so I need to add an empty one back explicitly.

This is a MonoBehaviour, and Unity warns when one is created with new. That makes this path plain data only: no gameObject or transform is usable. That is probably acceptable for reading data but still needs a look at the call sites. There are a few edge cases. A degenerate triangle normalizes to zero. A mesh without UVs gives an empty UVs array. A test should check that the normal of a known triangle comes out as expected and that the array length equals the triangle count.